The method that loads saved settings into the options form is hard to read. Almost every option is first copied into a throwaway local with a numbered name (orderslicing_1, General_5, BasketTypes_3 and so on) and then used once. Several locals, such as the flash-message settings and the write-error setting, are read and never used at all, which suggests they matter when they do not. I want this loading code to read plainly, one setting per control, with no dead reads. Every control must end up with exactly the same value it gets now, and failures must behave the same way.

The load routine calls getorderplace first and then fills the order-slicing radio buttons, the message check boxes, the confirmation check box, the basket text fields and the general message options. Each boolean option is a comma-separated string whose first field goes through Convert.ToBoolean. Nearly every one goes through a local that is assigned and used exactly once, which doubles the line count and adds a numbered name to keep track of. Five locals are never used at all: messages_3 and messages_4 (BO_AsFlashMsg and BO_WriteError), and General_4, General_7 and General_10 (the three GEN_Flash settings). They look like leftovers from flash-message controls that are not wired up here.

My plan is to put each Utils property straight into the expression that sets its control, and to drop the unused reads. I am keeping the controls in the same order on purpose. The comments already note that radio buttons sharing a container uncheck each other, and that when several stored flags are true the last one assigned stays checked. Reordering rdRejectContainsEroor, rdCheckAllOrders, rdBasedonValue, rdBasedonValueinlacs and rdBasedonQty, or rddatetime and rdFromSelectedExcng, would change which button ends up checked. With inlining, each property is still read just before its own assignment, as it is now, so any CheckedChanged handler sees the same state at each step.

I am leaving General_2 (GEN_FromSelectedExcng) as a local. The code after it checks for the literal text "null" in the second field, so that value is probably used more than once, and a named local there does real work. The same goes for the alerts region, which I am not changing. I also considered an extra helper that parses the first field into a bool. It would shorten things further, but it would also invite changes to how bad values are handled. I want this to be a pure cleanup, so every line keeps its own Convert.ToBoolean(... .Split(',')[0]).

On edge cases: Convert.ToBoolean still accepts "True" or "False" in any case with surrounding spaces trimmed, and still throws FormatException for anything else. A null setting still throws NullReferenceException at Split, and because getorderplace runs first, an exception inside it still leaves the later fields unloaded. The basket combo boxes still get their text exactly as stored. The one real difference is that the five unused properties are no longer read. If those getters are plain lookups, nothing changes. If any of them has a side effect, such as lazily loading or creating a default entry, skipping it could matter. I need to look at those Utils getters before I commit to dropping them.

Nothing outside this method should need to change, since the controls and Utils properties are the same. I should still search the rest of the form for any use of those numbered local names, though they are locals and cannot leak out of the method.

A test should load a fixed set of stored settings and check every control's Checked or Text value against what the current code produces. It should include cases where several radio flags in the same group are true, so the last-assigned-wins behaviour is pinned down. It should include mixed-case and space-padded booleans, an invalid boolean that must still raise FormatException, and a null setting that must still raise NullReferenceException and leave the basket and general fields unfilled.